The csv axis import dialog shows a preview of the file, but nothing ties the columns of that preview to the coordinate each one holds. The mapping list is set separately and can drift from the table's columns. Changing the separator or decimal symbol also leaves the preview as it was. What is wanted is one mapping per preview column, named after the column and kept in step with the table, rebuilt whenever the symbols change. This way the user maps exactly the columns the reader will use.

Today the dialog's data holds a preview table in Content and, beside it, a free-standing SelectedColumnItems list of ColumnMap values. Nothing ties one to the other. The dialog has no row per column to bind a combo box to, and a new separator or decimal symbol does not re-split the lines. The test helper csvColumns takes advantage of this: it hands CreateAxis a bare list of maps with no table at all, which is not how the dialog works.

I plan to let the data derive its mapping rows from the table. Setting Content builds one CsvColumnItem per DataColumn, named after the column and mapped to nothing. SelectedColumnItems then becomes a read-only projection of those rows, so the reader's side stays the same. The separator and decimal setters call an update that rebuilds the table through CsvReader.BuildTable. The decimal symbol matters here because the header is told apart by whether the first line reads as a number. The update skips empty Lines, and a null table simply gives no rows. Deriving the rows this way seems better than keeping the list settable and syncing it by hand, which is exactly how the two drift apart. The control also needs item sources for its combo boxes, which a small enum-to-names helper can supply.

The test helper has to follow the dialog's path: build the data from the reader's own table, then assign maps row by row. The test should check that the rows are named Station, X, Y and Z in the table's order. It should still check that an axis comes out and that leaving Z unmapped yields no axis. With three maps over a four-column table, the fourth row probably keeps the default map, which is what lets that last check still hold.